Both the piece tests and the creature tests set up a level-2 start by hand: they write the level, set the max-level pref to 1, save the prefs and then start. The same four steps are copied in each suite and can drift apart. The test harness should offer a single way to start a game at level 2 with the given pieces and hinges, in play or edit mode.

Today TestGame has WriteLevel(n, pieces, hinges) and Start(isEditMode), and each suite glues them together itself. PieceTests.Play and CreatureTests.Play both call WriteLevel(2, …), then PlayerPrefs.SetInt(CommonDefine.MaxLevelKey, 1) and PlayerPrefs.Save(), then Start. The reason for level 2 is that a game resumes at level 2 once level 1 is cleared, so setting the max level to 1 is what gets the level under test loaded. That rule belongs in the harness, not in each caller.

I'll add a method on TestGame that writes level 2, sets and saves the pref, and returns the GameHost from Start(isEditMode). Each suite keeps its own fixed pieces: Anchor or Floor and the default hinges. The edit-mode "click 2" step stays in PieceTests, because it is a test action and not setup. I'll move the doc comment about resuming after level 1 onto the new method. The existing piece and creature tests check that nothing in the setup behaviour changes.